The add-on's identity strings are scattered as literals across the code: the mod id "KSPAICorporation", the display name "KSP AI Corporation", icon and logo folder paths, config node names such as AICORP_GPU and AICORP_SETTINGS, the "ElectricCharge" resource name, and the settings version number. If one copy is renamed or mistyped, toolbar registration, icons, the part filter or config loading silently break. The same strings should come from one shared place so they cannot drift apart, and user-visible behaviour should stay as it is today.

In this window class the toolbar button is created with the mod id "KSPAICorporation", two icon paths under "KSPAICorporation/Icons/", and the title "KSP AI Corporation". The GUILayoutWindow caption uses the same title. The custom part filter loads the 38px icon from the same folder and labels the category with that name. The toolbar registration elsewhere repeats the id and name, and it has to match the button's id exactly. Nothing in the code ties these copies together, so a typo in one of them shows up only at runtime, as a missing icon or an unregistered button.

I am moving these values into a shared constants holder next to the others being centralised: ModId, ModName, IconFolder, LogoFolder, the config node names, ElectricCharge and the settings version. For the icons I join the folder constant with the file stem "AICorp_toolbar_38" or "_24". A full path constant for each icon would also work, but keeping only the folder leaves the stems readable and lets the logo folder follow the same pattern. IconFolder needs a trailing slash so the joined path is the same as before. The filter key "AICorporation" and the button id "aicorpButton" are internal keys used only here, so I leave them as literals.

This is a pure refactor, and a check should confirm that every resolved string is unchanged: the icons still load, the button still registers under the same id, the window title and filter label read the same, and config nodes still load by their old names. A small unit test that asserts each constant's value would pin this down. The logo folder prefix, including its trailing slash, also needs checking.